Two in-app purchase problems need fixing. When the store's start fails, the shop tries again after ten seconds, but each attempt subscribes the purchase and restore handlers again, so a later purchase raises the shop's purchase-success notification more than once. Separately, Huawei product prices fail to parse correctly on devices with a comma decimal separator, such as German locales. A purchase should notify listeners once, and a price such as "6.00" should read as 6 whatever the locale.

In the shop's `InitFailed`, the code unsubscribes only from `InitSucceeded` and `InitFailed` on `IAPManager.Instance` and then calls `Invoke("Init", 10f)`. `Init` probably subscribes the purchase and restore handlers each time it runs, which I still need to confirm. If so, they pile up: after one failed start, `PurchaseSucceeded` runs twice. The fix is to unsubscribe `PurchaseSucceeded`, `PurchaseCanceled`, `PurchaseFailed`, `RestoreSucceeded` and `RestoreFailed` in the same place. I could instead guard the subscriptions with a flag inside `Init`, but keeping everything in the existing unsubscribe spot holds the symmetry with how init events are already handled. My test leaves home, calls the private `InitFailed` through reflection, lets the host run past the ten-second retry, then buys the Fox and asserts that `OnPurchaseSuccess` reports exactly one entry.

In `HuaweiProductWrapper`, `Convert.ToSingle(productsInfo[_amount])` uses the current culture, so under de-DE the string "6.00" is not read as 6. Passing `CultureInfo.InvariantCulture` fixes the parse. The test switches `CurrentCulture` to de-DE, restores it in a finally block, and asserts that `Price` equals 6f. `LocalizedPrice` keeps its raw string.